The open-compressor motor sizing uses the variable meant for the selected motor size as scratch while scanning the allotted sizes, which invites mistakes. Two compressor classes also repeat the same 50/60 Hz speed-list logic. Tidy both without changing any results.

The motor sizing starts from PowerConsum times 1.1 as motkw. It walks compr.AccessoryTypes, parses each key as watts, and keeps in recw the smallest one at or above motkw*1000. If one is found, motkw becomes recw/1000. The parse writes into selw, so after the loop selw holds whatever key was parsed last, or 0 from a failed parse. The comment and the name say selw is the selected motor size, and later code probably gives it that meaning. Reusing it as the loop's scratch value is a trap for anyone who later reads it without reassigning it. I give the loop its own variable, w, and leave selw for its real role. The comparisons and the recw logic stay exactly as they are. A test should pin down the sizing: non-numeric keys are ignored, the smallest key at or above 1.1 times the power wins, and motkw is left unchanged when nothing fits.

Separately, two GetComprRpmList overrides build the same list, one with 2900/3500 and one with 1450/1750. Each takes the 50 Hz speed as the default, uses the 60 Hz speed instead in IP units, and falls back to that default with WarningAutoChange when NewItemIndex stays negative. I move this into one protected helper that takes both speeds. Tests should confirm that the default index in SI and in IP, and the auto-change warning, come out the same as before.